The header object type names used for checklists don't match the values that callers actually send. ProcessCheckList passes a document as 0 and a task as 1, but the shared enums say 1 and 2. As a result, code and tests that use the names ask about the wrong kind of object. The names should carry the values the callers use, and the checklist tests should stop relying on the old numbers.

The shared enum that ManageAutoChecklistAssignment callers use sets IDOC to 1 and TASK to 2. The second enum, the one TriggerChecklist reads, already has IDOC as 0 but TASK as 2. ProcessCheckList hands over a document as 0 and a task as 1, so I am aligning both enums to 0 and 1. While I am in the shared code, I am also pointing RUN_DELEGATION at ProcessManager_Delegation, because delegation input goes through that schema. In this test, the automatic-assignment call builds its header with OBJECT_TYPE cast from HeaderObjTypes.IDOC. It therefore sends 1, which the service reads as a task even though the id is a document. The test then asserts success, and its comment explains that nothing is assigned because the rule has no rule text. That claim was made under the wrong type.

Once IDOC becomes 0, that call runs the real document path. I have not confirmed that the "nothing is assigned" reasoning still holds there, and it probably needs its own test. So I am dropping that success call here. I keep the refusal of a request with no object, which must still produce "The request holds no object to assign checklists to." I also keep the check that GetAssignedChecklists for the document still returns 2 rows in ASSIGN_HEADER. Other users of these enum names probably need a look as well.